Saving a receivables movement header sometimes gives the wrong answer when checking the customer code. The existence check looks the code up among other movement rows instead of in the customer table. A valid customer who has never been used on a movement is rejected, and a code that exists only on old movements can slip through.

Separately, one statement in the same program reads and binds the movement date as a plain date. Any time component is dropped, so lookups keyed on that date can miss rows. Both checks should behave correctly when records are saved.

The cursor T005I7 is the referential check run for the movement header. It currently selects CMEmpCod from CRMov2, filtered by CMEmpCod and CRMov2CodC. That is CRMov2 checking itself. It answers "has this customer code ever appeared on a movement in this company?" rather than "does this customer exist?". Because of this, a brand-new customer fails the check on their first movement. A code that was deleted from the customer master but still sits on old movements is probably accepted.

The fix is to point the check at the customer master. I will select from CRCli, matching CRCliCod against the incoming value. I am keeping the parameter named @CRMov2CodC and the existing prmT005I7 parameter definition. The caller binds the same two values in the same order, so nothing around the execution has to move, and only the table and the column in the WHERE clause change. I considered renaming the parameter to match CRCliCod. That would force edits to the parameter array and probably to the binding code for no real gain, so I am leaving it.

The second problem is in the statement handled as case 20. Its rows are read as two shorts, then a DateTime, then an int, a long and an int. Its parameters are bound in the same order. Column and parameter 3 are handled with getGXDate and a plain SetParameter. The matching date field, most likely CRMovDta given the key layout, is probably stored with a time part. Read as a date, the time is discarded. Bound with the generic setter, the value may not match the stored value exactly. I will read it with getGXDateTime and bind it with SetParameterDatetime, so the value keeps its full precision in both directions. The read and the bind must change together. If only one side changes, a value read back could still fail to match when it is sent again as a key.

The same mistakes appear in sibling programs. In one, cursor C6 queries a table named crmov2codc that should be CRCli, and case 28 has the same date-versus-datetime handling. In another, C0 targets ceproc instead of cepro. Those belong to the same effort. The programs not yet fixed still need a look for the same pattern, especially the cursors that look up CRMov2CodC or CEProCod, and any other place CRMovDta is read or bound as a date only.

Edge cases I want to respect. The check must stay scoped by CMEmpCod, so a customer belonging to another company is still not accepted; both predicates remain. Its NOLOCK hint stays as it is. Date values that really have no time should behave exactly as before, because a datetime at midnight compares equal to the plain date.

For tests, I want three cases on the customer check. Saving a movement whose customer exists in CRCli but has no prior movement must succeed. Saving with a code absent from CRCli must be rejected, even if that code appears on older CRMov2 rows. A customer code that exists only under a different company must also be rejected. For the date handling, a row whose date field carries a non-midnight time should load through the case 20 statement with the time intact. Using that value back as a key should find the same row again.